Three browser behaviours break on less common paths. If the status label holds text with no dot when a new navigation starts, the status should still read "Loading...". After the URL list is cleared, visiting pages should rebuild it correctly even when the root page's saved icon file cannot be loaded: that entry should use the tab icon, and later entries should still open their own pages. When a new tab completes twice, each completion's 90-second icon read should fire once on its own, without one stopping the other.

The first symptom is in axWebBrowser1_BeforeNavigate2. It probably derives the "Loading..." text by cutting statelabe.Text at a dot. When the current text has no dot, such as "Opening page", that cut fails or produces the wrong text. The fix should make the handler set "Loading..." whatever the label held before, not just guard the index lookup. To pin it down, the existing test that enters an empty address can set the label to a dot-free string, call the handler with a BeforeNavigate2 event for index.html, and assert the label text exactly.

The second symptom involves the URL list. After openUrlList clears the list, the first visit brings back the clear entry, and each later visit records the page it left. The root page can have a saved icon at icon/127001.ico. If that file is not a real icon, loading it probably throws, and the throw leaves the list out of step with the pages. Entries then open the wrong URL or are never added. The wanted behaviour is to catch the failed load and fall back to the tab's image, so the entry still appears and its stored URL stays correct. I want the fallback rather than deleting or skipping the bad file, because the page itself was visited and should be listed. The test writes "not an icon" into that file and visits the root, index.html?after and second.html?after. It then expects the last item's text to be "2,Local test page" and opening it to land on index.html?after.

There is a timing edge case in the same test. The second openUrlList call clears the list, and if it runs while the browser is still loading, a late completion can add entries afterwards. I will wait with Helpers.Until for ReadyState to reach READYSTATE_COMPLETE before calling it.

The third symptom is the icon read. With breakOut set, each DocumentComplete on a new tab creates a new readIconTimer. readIconTimer_Tick probably stops the timer held in the field, which is always the latest one. The earlier timer then keeps running and fires again, while the newer one is cut off early. The handler should stop the timer that raised the tick, taken from its sender. A single shared timer that restarts would lose the first read, so I keep one timer per completion. The test takes the field after each of two completions and ticks the first. It asserts that the first is disabled and the second is still enabled.

The production fixes sit in the navigation, URL-list and icon handlers, which need a look for similar dot-splitting or icon loading. The wider test suite also covers other fixes made alongside these.